The node wrapper constructors each use a local flag to decide whether to dispose the base object when construction fails partway. In this file SYMBOL_NODE, TEXT_NODE and DETAIL_NODE call that flag `want`. Other node types call it `valid` or `managed_code_exception`. The names say nothing about what the flag tracks, and the last one suggests the opposite of what it means. I want one clear name across these constructors, so a reader can see at once when the base gets disposed. Behavior must not change.

In the SYMBOL_NODE, TEXT_NODE and DETAIL_NODE constructors, a flag named `want` starts false. Each constructor then reads the BOS node's header bits. If the bit is set (4, 1024 or 256), it builds the matching helper: MODEL_NODE, FONT_NODE or DIM_STUFF. If not, it clears `bos`. Both branches then set the flag to true. The finally block calls base.Dispose(true) only when the flag is still false, which can only happen if an exception escaped before the flag was set.

So the flag actually means "the constructor finished". `want` hides that. Elsewhere the same pattern is called `valid` in BLOCK_NODE, which falsely suggests it reflects the type check, and `managed_code_exception` in LINE_NODE, whose true value means no exception occurred. I'm renaming all of them to `constructed`, because it says exactly when the finally block skips disposal. I considered restructuring into a catch-and-rethrow, but that changes control flow for no gain, so I'll keep the try/finally shape.

This is a pure rename. The bit masks, pointer offsets, branches, and the choice of base.Dispose versus this.Dispose in LINE_NODE all stay as they are. While I'm touching these files I'll also give a few other vague locals clearer names: `has_schem` becomes `schem_first`, `obj` becomes `model`, and `q` becomes `child` in FindChild. I need to check that none of the new names shadow a member or clash in scope. No new behavior needs a test. Existing tests that build these nodes from valid paths, and from paths whose type bit doesn't match, should pass unchanged.